The diagram adapters in the XAML view no longer compile against the current handler layer. The state machine types are classes, not namespaces, and the semantic event members now have mouse-prefixed names. The adapters need to reference these correctly so the solution builds and mouse gestures keep reaching the right handlers.

This adapter imports `VariableCompartmentResizeStateMachine` and `BaseSemanticStateMachine` with plain `using` directives, as if they were namespaces. They are probably classes that hold nested types such as `SemanticEvents` and the event parameter classes. A plain `using` cannot import a type, so those names do not resolve here. `using static` pulls in the nested members without my having to qualify every reference, so I'll switch both directives to that. The switch also tests `SemanticEvents.LeftButtonDown` and `LeftButtonUp`. The enum now seems to name them `MouseLeftButtonDown` and `MouseLeftButtonUp`, so the case labels have to follow.

The same fix applies to every sibling adapter. The lane, node, region and waypoint adapters, the sub-node adapter, and the two with the older upper-case names (`LEFT_BUTTON_DOWN`, `ENTER`, `LEAVE`, `MOVE`) all need it. A `<see cref>` in an XML doc comment that points at `MOVE` has to change too. I need to check whether `using static` brings in ambiguous nested names when two state machines are imported together. A test should confirm that a left-button down, up and move each dispatch to the matching `Create...Params` method, and that any other event still yields an empty `BaseSemanticEventParams`.